In the tray app's advanced options dialog, if I change settings and then choose not to save when cancelling, the caller's options object still holds my edited values. Cancelling without saving should leave the autoloader, auto-search and startup-delay settings exactly as they were.

In the cancel path, when changes exist and the user declines to save, the form only sets DialogResult to Cancel. The controls have probably been writing straight into m_oAdvancedOptions, which is the caller's object. So the caller ends up with the unsaved edits even though the result says Cancel, and anything reading those options later sees values that were never saved. A snapshot of the starting state already lives in m_oOriginalValues, so the simplest fix is to copy it back field by field. That covers AutoloaderStartTime, AutoloaderEndTime, AutoloaderFrequencyHours, both EnableAutoSearch flags, AutoSearchStartTime and StartupDelayMinutes.

I'm restoring the properties one at a time, not swapping the reference, because the caller holds its own reference to the object. Whether this list matches every property the dialog edits still needs a check. The branch where a save succeeds and the result stays OK is left alone. A test should edit a value, cancel without saving, and assert that the caller's object is back to its original state.